The solution has to build against an older .NET target, but the code uses the newer static math members on `int` and some newer `Math` helpers that this target does not provide. The splitter clamping, and similar code elsewhere, should compile there and behave the same as before.

In the splitter setter, the requested value is clamped into the inner frame. The frame's corners are `first` and `second`, and it only clamps when `first.X < second.X` and `first.Y < second.Y`. Horizontal orientation clamps against the Y range, vertical against the X range. The clamp uses `int.Clamp`, a static member on the primitive type that the older target lacks, so the build fails. `Math.Clamp` is available there and has the same inclusive semantics for `int`. The existing guard means min never exceeds max, so `Math.Clamp` will not throw. The rectangle construction stays as it is.

The same substitution is needed across the project: `int.Max`, `int.Min` and `int.Abs` become their `Math` equivalents. `Math.FusedMultiplyAdd` becomes a plain multiply-add and `Math.ScaleB(x, 8)` becomes `x * 256.0`. The multiply-add can round slightly differently in the last bit, which is probably acceptable for coupons and weighted sums. A test should check that the splitter position clamps to the lower and upper frame bounds in both orientations.